The typed config getters in the feature-config class (string, bool, int, long and generic JSON) all name their intermediate local `tmpVal`. In some methods it holds a raw `object` and in others an already-converted string, so the same name means different things and the error logs give no hint which one is printed. Please rename these locals so each name says what it holds. The public signatures, return values, conversions and log output must stay exactly as they are; this is a readability cleanup only.

Each typed accessor follows the same shape. `TryGetConfigValueAsString` and `TryGetConfigValueAsBool` declare an `object tmpVal`, fill it through `TryGetConfigValue`, then convert it with `Convert.ToString` or `Convert.ToBoolean`. `TryGetConfigValueAsInt`, `TryGetConfigValueAsLong` and `TryGetConfigValueAsType<T>` instead declare a `string tmpVal`, fill it through `TryGetConfigValueAsString`, and then parse it with `int.TryParse`, `long.TryParse` or `JsonHelpers.AutoDeserialize`. The name `tmpVal` is the same in all five methods, but the value it holds is different in kind: an untyped lookup result in the first two, a string in the last three.

That shared name is the whole problem. Someone reading one of the error logs, or moving between these methods, has to check the declaration each time to learn whether the value is raw or has already been turned into a string. "tmp" also says nothing about where the value sits in the pipeline. I want two names that carry that meaning. `rawValue` is for the `object` that comes straight from `TryGetConfigValue`. `stringValue` is for the string that comes back from `TryGetConfigValueAsString`. Readers then see the two-stage structure right away: string and bool work on the raw lookup, and int, long and the generic method build on the string accessor.

I could merge the parsing paths into one generic helper, or drop the pre-initialised locals in favour of inline `out var` declarations. Both would go beyond what is asked and would change structure that other code may rely on. I am keeping this to a name-only edit. The initial values (`string.Empty` and `false`) stay, the early `return false` paths stay, and every try/catch block keeps its exception types. The log format strings are not edited. Only the argument passed into them gets renamed, so the logged text at run time is identical.

The edge cases are only about doing the rename completely and consistently. Each method uses the local in several places: the declaration, the `out` argument, the `IsNullOrEmpty` guard where there is one, the conversion call, and the `Debug.LogErrorFormat` arguments in the catch blocks. In `TryGetConfigValueAsType<T>` the log call spans two lines, and its second line passes the value next to `configKey` and the exception, so it is easy to miss. Missing any one reference would fail to compile rather than fail quietly, which makes the edit low-risk. Locals are scoped to their methods, so the same new name can appear in several methods without clashing. The parameter names `configKey` and `value` do not change.

Nothing outside these methods has to change, because locals are not part of the public surface. Callers, and anything that implements or wraps this class, are untouched. I should still do a quick search for any other `tmpVal` elsewhere in the class, so the file does not end up with the old name in one place and the new names in the rest.

Since behaviour stays the same, a test should check that it really is the same rather than check anything new. Useful cases: a missing key makes each getter return false with the default value; "true" and an unparseable string go through the bool path as before, including the logged error; numeric strings and empty strings go through int and long; a valid JSON string and a malformed one go through `TryGetConfigValueAsType<T>`. If such tests already exist, they should pass unchanged.